The cutscene and effect code is full of casts that add nothing. Calls that add an effect through the game's effect master are wrapped in an explicit cast back to the effect type that was just passed in. Fractions written as a float divided by a float cast both operands when one cast is enough. The noise makes long lines harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone across the affected files, with every timing, alpha fade, bob offset and effect spawn behaving exactly as it does now.

In the bishop sequence of state 3, three spots carry casts that do nothing. The vertical bob computes a 0-to-1 phase by casting both the counter remainder and Len to float. The appear-smoke spawn casts the result of Program.game._EffectMaster_AddEffect to SortedAnimated. The cloud spawn casts the same call's result to _Effect_MovingAnimated. The fade-out also divides a cast iFadeOutCounter by a cast iFadeOutDuration. The same patterns appear in the Dalbedex wing effect, the star shines, the Elmevo spawn ball and blast hole, and the ushort keys of an animation dictionary elsewhere.

For the divisions, casting only the divisor is enough, because C# promotes the integer numerator to float once the other operand is float. The bob expression needs care. Without the inner cast it reads iBishopCounter % Len / (float)Len. The operators % and / share precedence and group left to right, so the remainder is taken in integers first and then divided as a float. That matches the old value exactly. A negative counter would give a negative remainder in both forms, so nothing changes there either. The fAlpha fade and the fTimeOffset and fPct fractions work the same way.

Dropping the casts on _EffectMaster_AddEffect only compiles if the method hands back the same type it was given, probably through a generic type parameter inferred from the argument. I still need to check that signature. If it currently returns a base effect type, it has to become generic in the same change, or every call site that assigns to SortedAnimated or _Effect_MovingAnimated will break. CreateChameleon's return type matters too. The cloud spawn calls _Effect_MovingAnimated.CreateChameleon, and inference depends on what that returns. I also want to confirm that no caller depends on the old cast failing at runtime. I could write a helper for the divisions instead, but that would add indirection to replace one cast, which is not worth it.

This is a behavior-preserving cleanup, so a test should confirm the numbers stay identical. That means the bob offset at a few counter values including 0 and Len−1, alpha values across the fade range, and that the spawned smoke and cloud effects still come back with their concrete types and working render components. A clean build with no new conversion errors is the main check.